The sample host fills the phonebook grid with 100 numbered rows, and its optional number-prefix search looks only at those rows. The shipped host works differently: it holds more phonebook entries than the grid shows, and the grid lists only the first 100. So the sample never lets TelEditForm receive search results for entries missing from the grid, which is exactly the case the form must handle. The sample should keep a 300-entry phonebook, show the first 100 in the grid as the shipped host does, and let a prefix search match every entry.

Today the loop adds rows numbered 1 to 100 straight into form.dataGridView1 and fills their cells. When a prefix argument is given, it walks form.dataGridView1.Rows and passes every row whose number starts with the prefix to SetSearchData. The grid and the phonebook are therefore the same thing, and every search hit is already on screen. That hides how the form behaves when m_SearchResultsList holds rows it doesn't display, and that situation is real with the shipped host.

I'll build 300 entries and collect them all in a local list. The first 100 go into the grid as before. The rest are standalone DataGridViewRow objects, and CreateCells against dataGridView1 gives them the same column layout, so every cell index lines up. The search then walks this list, not the grid's Rows. I could add all 300 to the grid and hide some, but that isn't what the shipped host does, and hidden rows would still be grid rows, which defeats the point. One more fix is needed. The fill code sets the last column with row.Cells["Column18"]. Looking a cell up by column name probably needs the row to belong to a grid, so it would likely fail on the detached rows. I'll use index 18 instead, which matches the neighbouring columns at 16 and 17. It's worth confirming that Column18 really sits at index 18.

Edge cases follow from the prefixes. "1" now matches 1, 10–19, 100–199, so most of its hits are off-grid. "3" reaches 300. Numbers above 100 can only appear as search results. A manual check should run with a prefix such as "15" and confirm that entries 150–159 arrive as results with every column filled in, just like the on-grid entry 15. The header comment and the Japanese comments need updating to describe the 300/100 split.